When the player gets out of a car, their body does not turn to face the way the car is pointing. Their yaw ends up wrong or unchanged even though the mouse look angles follow the car. On exit, the player's heading should match the car's heading.

On exit the code moves the player two units to the car's left. It then copies the car's rotation into the player's rotation by setting newRot.y = car.transform.rotation.y on a Quaternion. That y is a quaternion component, not an angle in degrees. Writing one component on its own gives a quaternion that is not normalised and has no link to the car's heading, so the player's yaw is not the car's yaw. The comment just below says MouseMovement takes its look angles from the car. The body and the mouse script therefore disagree about which way the player faces.

The fix is to work in euler angles. I read the player's eulerAngles, set only y to the car's eulerAngles.y, and write the result back. That keeps the player's own pitch and roll. I could build a fresh Quaternion.Euler, but editing the vector keeps the existing structure. A test should pin down that after exiting a car facing 90 degrees, player.transform.eulerAngles.y is 90, alongside the existing check on MouseMovement.yRotation.